Saving EEPROM settings fails when a numeric field with a small range (a span of 255 or less) holds a negative value, for example a signed offset: the conversion to a single byte throws. Such values should be written as their signed single-byte form, like the wider fields.

When building IDList, each numeric control picks its storage width from Maximum minus Minimum. Spans above 65535 go through BitConverter as Int32, spans above 255 as Int16, and everything else becomes one byte via Convert.ToByte(Convert.ToInt16(value)). Convert.ToByte is checked, so any negative value (a range like -128 to 127 fits the one-byte branch) throws OverflowException instead of being stored. The wider branches already write two's complement bytes through BitConverter, so negatives work there.

I keep the Convert.ToInt16 step, which still rounds the decimal, and replace the checked byte conversion with an unchecked cast to byte. That keeps the low eight bits: -1 becomes 0xFF, matching the two's complement layout of the wider branches. A test should write -1 and the range bounds of a signed one-byte field and check the bytes are 0xFF and so on, and that a plain 0 to 255 field still gives the same byte as before. Whatever reads these bytes back probably needs checking that it treats them as signed for such fields.